When a progress request is created successfully, the client never hears back. Only the failure path forwards the request to the parent server, which answers in its own way. A client waiting for its handle after a successful creation gets no reply. Every request should get an answer.

Today CreateProgressRequest tries to allocate a handle locally. If result is anything other than CoDIAException.Success, it calls Sequence_CreateProgressRequest(null, requestId, name), which hands the request to the parent server, and the comment says a result comes back that way. On success, though, it does nothing further. The handle exists locally, but the caller never learns of it, so any client keyed on requestId would probably wait forever or time out.

The fix is an else branch that calls _client.CreateProgressResponse(requestId, result, handle), so the reply uses the same requestId the client sent. I keep the failure path untouched, because forwarding is the intended fallback for both the limit case and the duplicate-name case. I'll also extend the doc comment to say the client is answered. A test should check two things: a successful creation sends exactly one response carrying Success and the new handle, and a failed creation still forwards the request and sends no direct response.